The help screen controller no longer compiles. It imports DataTransferer as a namespace and compares against SignType.None, but DataTransferer is now a class with nested members, and the "no sign" value is called SignType.NULL. The help slides need to build and behave as before.

Right now HelpsController has a using directive for Assets.Scripts.DataTransferer, as if it were a namespace. It returns early when signType equals SignType.None, and it lists None next to default in the switch. DataTransferer is probably a static class that holds SignType as a nested type. A plain using cannot import a class, and the empty member is named NULL, so both references fail. I am switching to using static Assets.Scripts.DataTransferer, the same form the sibling scene scripts are moving to. The other route is to qualify each use as DataTransferer.SignType. That works, but it spreads noise everywhere and leaves this file inconsistent with the others.

Behaviour should not change. For NULL the method still returns before touching the slides, and unlisted types still fall through to default and do nothing. The comment above the guard still says "None", so I'll update its wording. I should also grep the rest of the scene for remaining SignType.None references. A test should check that calling the method with SignType.NULL leaves the slides and InfoText as they were.